When the engine configuration view is reloaded for a different device, controls that an earlier device's limits hid or disabled stay hidden or locked. The user then cannot see or change settings that the newly connected device does support. A reload should start every engine control visible and editable, and only the current device's limits should hide or lock anything. A nearby comment about RPM range scaling is also misleading and should describe the actual units.

The reset block at the top of the load routine clears the values of checkboxes such as twoStrikeEngineCheckbox and enableAndroidCommunicationCheckbox. The limit-driven sections that follow probably set IsVisible or IsEnabled to false on controls the device does not support. Nothing puts those flags back, so a hidden engineTypeComboBox or a disabled cylindersTypeComboBox carries over to the next device. The cleanest fix is to restore visibility, and enabled state where it applies, for every affected control in that same reset block, right after the value resets. The per-device logic then always starts from a known baseline. The other option is an else branch for each limit check, but that spreads the reset across many branches and is easy to miss when a new check is added. For engineTypeComboBox I only restore visibility, which matches what the limit logic probably touches. I still need to confirm that.

Separately, the comment above the RPM Minimum/Maximum assignment says the values are not scaled by 100 as the displayed value is. That reads like a bug report. The limit table already holds RPM in the same units as the display, so I'll reword the comment and leave the assignments as they are. A test should load a device that hides and disables controls, then load a permissive device, and check that every control is visible and enabled again.